The updater's log file loses its earliest startup messages. Each session clears the log only after the Sentry DSN lookup and Sentry setup have run, so anything written during those steps is erased. The log, which is also attached to Sentry reports, should hold the whole session from the very start, beginning with the session header, version and OS lines.

Right now startup hooks DispatcherUnhandledException, then calls InitializeSentryDsn, then configures the Sentry scope with the log file attached. Only after all that does it truncate LOG_FILE_NAME and write the "new session" marker, the assembly version and Environment.OSVersion. InitializeSentryDsn probably writes through LogsWriter while it resolves the DSN, so those lines are wiped before anyone can read them. The cause is simply the order. I want the truncate and the header as the first thing after the exception handler is wired up, before the DSN lookup. The attachment is registered by path, so Sentry should still pick up the file's contents when it sends an event. Moving the block keeps the try/catch that falls back to Console.WriteLine, so a locked or unwritable log file still won't stop startup.

In the same round I'm making failures more predictable elsewhere. If the launcher download fails, the updater starts the existing launcher from the base directory instead of stopping there. If launching fails, the app shuts down rather than hanging. A test should check that log lines written during DSN initialization survive in the file, and that the session header comes first.